The service's check that a requested name stays inside the root folder only works with Windows backslash paths. On Linux, files resolve to odd places, such as a sibling file in the parent folder, instead of under the root. Root confinement should work the same on every platform.

Right now pathUnderRoot builds both the root prefix and the candidate path with a literal backslash. On Windows that is the separator, so GetFullPath normalizes it. On Linux, a backslash is an ordinary filename character. That makes "root" plus backslash plus "name" a single file next to the root folder, not inside it. The StartsWith comparison still matches, because both strings carry the same literal backslash, so the check passes for a path that is not under the root. I am replacing every hard-coded backslash, including the TrimEnd characters, with Path.DirectorySeparatorChar. I am keeping the plain concatenation and not switching to Path.Combine, because Combine discards the root when name is itself rooted. That would change what the method returns.

The length test still rejects a name that resolves to the root itself. Names that climb out with ".." still fail the prefix check. On Windows the behaviour should be identical. Tests should cover three cases. First, a nested name like "a/b" on Linux resolves under root. Second, "..", "../x" and an empty name throw UnauthorizedAccessException. Third, Windows results match what they were before.